When the form is minimized on Windows, it still runs the Move handling that exists only for shells where minimizing fires no move, such as a Unix session with no Windows shell. This extra handling should happen only on Unix, so Windows behaves normally and does not run the workaround twice.

Right now Form1_Resize calls Form1_Move whenever WindowState changes to Minimized from some other state, and it tracks that change through LastWindowState. The comment says why this exists. Under a desktop with no Windows shell, minimizing moves no window, so the Move event never fires and whatever Form1_Move does on minimize gets skipped. On Windows, minimizing probably does move the window and raises Move by itself, so forcing the call again likely runs that handling twice. I plan to check Form1_Move to confirm that a second run is the problem.

The fix is to also require Environment.OSVersion.Platform = PlatformID.Unix before making the forced call. LastWindowState keeps updating on every platform, so the transition check stays correct. I do not want to detect the shell or the window manager, because the platform check is simple and matches the comment's premise. A test should pin two things. On Unix, minimizing should call Form1_Move exactly once. On Windows, the Resize handler should not add a call. I also need to review the test settings helper, which may now be simpler.